The calculator's UI code is cluttered with casts that do nothing: bitmap lookups are cast to Image before being assigned to picture boxes, a double expression is cast to double, and similar leftovers sit in neighbouring classes. They make the code harder to read and hide the few casts that matter. Please clean these up so each expression reads in its plain form. Behaviour must not change: the same images must appear on the panel, the memory arrows and their pressed states, and the decimal-count logic must give the same results.

In this file every place that loads an embedded picture has the form `(System.Drawing.Image)(GetBmp("resourceN"))` before assigning it to a PictureBox or an IndexedPictureBox Image property. This covers the main background in pictureBox1, the memory down-arrows, the edit arrow pictBox, pictureBox2 on cpanels[0], and the MouseDown and MouseUp handlers that swap the arrow between resource6 and resource3. GetBmp probably returns a Bitmap or an Image already. Since Bitmap derives from Image, the conversion is implicit and the cast adds nothing. In the decimal-counting code, `fraction = (double)(val - Math.Floor(val))` casts an expression that is already double only if val is a double, because the line would also compile with the cast if val were a decimal. So I need to check that val is a double, so that the double overload of Math.Floor is used.

I am fixing this by removing the casts outright. I am not adding helpers or changing GetBmp's signature. Before I rely on the implicit conversion I need to confirm that GetBmp's declared return type is Image or a subclass of it. If it returned object, dropping the cast would stop the build. Because the property setters stay the same, the same object reaches Image, so Refresh, SendToBack and `Graphics.FromImage(pictureBox1.Image)` are unaffected. The fraction arithmetic gives the same value, so `fraction.ToString()` and `ndecimals = text.Length - 1` behave as before.

The sibling cleanups need more care than their size suggests. In IndexFromField the comparison `(object)Fields[i] == (object)field` is a reference comparison. Written as `Fields[i] == field`, it is still a reference comparison only if FieldDef does not overload the equality operator. I still need to check FieldDef for an `operator ==`. If one exists, the lookup's semantics would change, and the cast would have to stay or become ReferenceEquals. The `(int)cornerRadius * 2` constant is a plain int const multiplication, so removing the cast leaves cornerDiam unchanged.

No new test is really needed, because the intent is zero change in behaviour. What matters is that the project builds cleanly with no new warnings. A quick manual check should confirm that the background, the memory arrows and the arrow press-and-release images still show correctly. If there are tests around the decimal counting, they should still pass for values with and without a fractional part. If there are tests around IndexFromField, they should still return -1 for an unknown field and the correct index for a known one.